CreateShell on the joint/bend solid wrapper ignores whatever shell the caller passes in. The native side always gets an empty slot, so it cannot build on an existing shell, and on success the caller's reference is always replaced by a fresh owning wrapper. The caller's shell should reach the native call. If native code hands back that same shell, the caller's existing wrapper should stay in place, so ownership is not doubled.

Right now CreateShell sets shell_out to IntPtr.Zero before the call, whatever the ref parameter holds. It passes &shell_out to NStruct.MbJointBendSolidCreateShell, and on a true return it always wraps shell_out with MbFaceShell.CreateByNative(shell_out, null, true). A shell the caller supplies is never seen by native code. Since the native function takes the pointer by address, it is probably an in/out parameter, so the wrapper is dropping the input half. I'll seed shell_out with the caller's NPtr, or Zero when shell is null, and keep that value in shell_in_1. I'll also add GC.KeepAlive(shell) so the native object stays alive while its pointer is in use.

The tricky case is native code returning the same pointer it was given. Wrapping it again as an owner would give two wrappers that both release it. So I only create a new wrapper when __ret is true and shell_out differs from shell_in_1. If they are the same, the caller's wrapper stays untouched. Failure still leaves the caller's reference alone. Tests should cover a null input, a non-null input the native side keeps (the same wrapper instance comes back), a non-null input it replaces (a new wrapper), and a failing call. Whether native code releases a replaced input shell needs checking against the native contract.